The trade lobby has two problems in the host's trade flow. First, pressing Refresh more than once stacks invitation entries: the entries from the earlier refresh stay in the Invitations list and new ones are added beside them, so the same rival shows up twice. Second, once a trade is confirmed, the host should keep its trade room open until the rival has left it, and it probably does not. The lobby should show each invitation once no matter how often it is refreshed. A finished trade should not take the room away from the rival before the rival leaves.

The end-to-end trade test runs a rival client on a background task. The rival polls for a match for up to 900 steps of 100 ms. It joins the room named after the host's nick, reads the host's deposit and offers two copies of the host's skin. It then sends 95 and waits for the confirmation on 96. The host script opens the trade lobby tab, calls RefreshButton once, waits 2 and shows the Invitations list. The test then checks only that an Invitation(Clone) for "Rival" exists somewhere in the log. Neither problem can fail that check. A duplicate entry still matches the regex, and nothing looks at the room after the rival gets its confirmation.

For the duplicates, the likely cause is that the lobby's refresh instantiates a new Invitation prefab for each listed room without first destroying the children it made last time. I'll have the refresh clear the old entries before it fills the list again. I won't try to reuse or diff the existing entries by nick. Clearing first is simpler, and it drops entries for rooms that have since gone away, which matching by nick would leave behind. In the test, I'll call RefreshButton twice with a wait of 2 after each and assert that exactly one Invitation(Clone) appears in the log. That means the first refresh's entry is gone, not just that the "Rival" entry exists.

For the room, the exchange side probably drops the relay room as soon as the trade completes. A rival that is still reading results or leaving then finds the room gone. The rule I want is that the host keeps the room and the rival removes it on the way out. I need to find where the host finishes the exchange, take out its drop of the room, and make sure the rest of its teardown still happens. The log must still reach OnDisconnect with success: True and add the two received skins to the inventory.

In the test, after receiving 96, the rival sleeps two seconds and asks the relay for list?filter=Trader1. It records whether exactly one room is still listed. Then it drops the room itself with its own match and node, so the relay is left clean for later tests. The host script's wait after pressing YES goes from 3 to 4. That gives the host time to finish on its side while the rival is still in the room, before the script opens the inventory tab.

The test should pin down three things. There must be a single invitation entry after repeated refreshes. The room must still exist two seconds after confirmation, asserted through the roomKept flag once the partner task has been awaited. The trade outcome must stay as it was: the same toasts, two remote skins, a successful disconnect, and two skin_ ItemFrames in the inventory.